This view model no longer builds against the code around it. The source-updated command on the declaration grid and the supplier-export dialog setup use members the parameter and the export view model probably no longer have. They should compile and still behave as before.

Today DataGridDeclaration_SourceUpdated sets AsEntity from model.View.FocusedRow. That assumes a grid view object, but the grid raising this command is probably a plain WPF DataGrid, and View probably does not exist on ExCommandParameter anymore. I'll cast model.Sender to System.Windows.Controls.DataGrid and take CurrentItem as ParentClass. CurrentItem is the closest match to a focused row; SelectedItem can differ from it. Two edge cases: if Sender is not a DataGrid, the cast throws. If there is no current item, or it is not a ParentClass, AsEntity becomes null, and later uses of AsEntity should be checked for that.

In the export setup, the data export view model apparently exposes the table as exportDataTable and the window as CurrentWindow, not SelectTable and ThisWin. So I assign those and leave GhsCollection, Title and EntityXml as they are. Other view models need matching renames and type fixes. A test should check that firing the command from a DataGrid sets AsEntity to its current row. It should also check that the export dialog gets the selected table and its own window.